When many meshes are combined, the resulting batches can end up with more vertices than the intended limit of 60000, because the mesh that triggers a split is not counted toward the batch that follows. Colliders can also be skipped when the source objects carrying a MeshCollider are not the ones checked. Batches should respect the limit, and a collider should be built whenever any source has one.

In the grouping loop, count already includes the current mesh's vertices when the 60000 check fires. The code then flushes tmpList, which does not yet hold that mesh, and resets count to 0. The mesh probably goes into the new list right after, so its vertices are never counted and the next batch can exceed the limit. The collider batching over sourceObjects has the same flaw. Instead of adding a second check, I seed count with the current mesh's vertex length in both places, so each new batch starts from the true total. A single mesh that is already at the limit now ends up alone in a batch, unlike before.

createCollider is only computed when i == 0, and within that batch each j overwrites the last result. So the outcome depends on the last mesh of the first batch. Guarding on !createCollider makes it latch true once any mesh has a MeshCollider. I still need to check where createCollider is declared and whether it is reset per batch. A test should combine meshes whose total is above 60000 and check that every batch stays under the limit. It should also check that a collider is created when only a later mesh has a MeshCollider.